The start page URL that the main form loads gets a cache-busting query value built from a mistyped date format, "yyyMMddHHmmss". Please fix the format so the value always uses a proper four-digit year. While in this code, tidy a few redundant bits: the stray empty string concatenated onto the URL, the needless ToString on exception messages, and a throwaway local variable in the splash animation.

The Form1 constructor passes the base class a URL of the form "http://app.example?p=" plus DateTime.Now formatted with "yyyMMddHHmmss", then appends an empty string. Three "y" characters is almost certainly a typo for "yyyy". In .NET, "yyy" pads the year to at least three digits, so it happens to print a four-digit year today, but it does not say what was meant and reads like a bug. I'm switching to "yyyy" and dropping the trailing empty string, which does nothing. The URL itself stays the same. The query value is probably only there to defeat caching, so its exact shape matters less than being clear and stable. A check could confirm that the p parameter is fourteen digits and starts with the current four-digit year.

The other edits don't change behaviour. In both catch blocks, err.Message is already a string, so calling ToString on it is redundant. EscapeJs and sayerror still receive the same text. In the BackgroundWorker DoWork handler, the local pan only aliases SplashPanel before CreateGraphics is called, so I'm calling CreateGraphics on SplashPanel directly. Calling CreateGraphics from the worker thread is a separate matter that I'm leaving alone here. No other files need to change.